The Quick Admit save and validation code no longer builds against the current data-model and flowsheet APIs. It refers to members and enums that do not resolve: the way it looks up auxiliary table models, the column-type check in text-length validation, the ADT "reviewed" state it writes, and how it sets common fields on the flowsheet models. Quick Admit needs to compile again and behave as before. That means the same validation and the same ADTData update inside the save transaction, and vitals and assessment rows stamped with the infant's OrgID, PatientID and AdmitID.

The Quick Admit class reaches into several shared APIs. When Entity is first set, it pulls the NrsVitals1 and NrsAssessments models through Entity.Model. Validate_Admission gets the InfantDepartmentStays auxiliary object the same way. The text-length check compares fld.ColumnDescription.Type with NCI.ColumnType.VarChar. The commit writes ADTReviewed.QuickAdmitSaved into ADTData.Reviewed. SetFlowsheetCommonValues assigns OrgID, PatientID and AdmitID through mdl.Model(...). None of these lines fit the APIs the rest of the project now uses, so the class does not compile.

For the table lookups, Entity.ModelForTable is the accessor that takes a table name, so I use it in all three places. On mdlFlowsheet, setting a column value is Field("..."), not Model("..."). Model reads as a model lookup, so it probably was never the right call for assigning scalar values. Column descriptions are typed with modFlowsheetEnums.GridColumnType, and Text is the member for free-text columns. I still need to look at whether Text covers exactly the columns VarChar did, so the MaxTextLength check stays as narrow as it is now.

For the ADT state, I use an enum in modADTInterface, next to the Quick Admit interface code: ADTDataReviewedState, with Pending = 1, Admitted = 2 and QuickAdmitSaved = 2. A bare literal in the SQL string would also build, but it would hide what the number means. A named member that equals Admitted says plainly that a Quick Admit save counts as an ordinary transfer for the ADT list. Because QuickAdmitSaved and Admitted share a value, code elsewhere that tells states apart by value cannot tell them apart. That is the intent, but anything that switches on Reviewed still needs a look. The same pass over that module also touches the date helper, NDDateTime.TimeOnly, and the new-infant check, NNMInfant.InfantEditMode.AddMode. These are the same kind of fix.

The edge cases come from the loop's existing rules, which stay as they are. Columns with no ColumnDescription are skipped. So are non-text columns, null values, and columns whose maxLen is zero or less. A value exactly at the maximum passes. The ADTData update still runs only when Entity.ADTDataID > 0, and it still uses Trans, so a later failure such as InfantData.Commit returning False rolls it back. SetFlowsheetCommonValues takes AdmitID from ActiveAdmission, so it has to run after the admission exists. I am leaving that order alone.

Tests should cover these points. Vitals1 and Assess2 should be the models for their own tables. A text field at MaxTextLength should pass validation, and one character more should fail. A successful Quick Admit should leave ADTData.Reviewed at 2, with UpdatedBy set to the current user. A save that fails after that update should leave Reviewed unchanged. Every flowsheet model should carry the infant's OrgID, PatientID and AdmitID.